The theme builder code uses cryptic local variable names. In the target picker list factory the ListBox is called `l`. Other theme helpers have similar names: `c` for a corner image, `rect` and `outer` for borders and frames, and `title88` for a title strip. These names say nothing about what the variable holds, and `l` is easy to misread as `1`, so the layout code is harder to follow and review than it should be. The request is to give these locals descriptive names. Behaviour, visuals, tags and the public API must stay exactly as they are.

Today `TargetPickerTheme.List` builds a ListBox in a local named `l`. It sets the background, border, padding, heading font, size 22 and foreground, and tags the list "TargetPickerList". It hides the vertical scrollbar and disables the horizontal one through the ScrollViewer attached properties. It parses an ItemContainerStyle from inline XAML, in which the IsMouseOver background trigger comes after the IsSelected trigger and so wins over it. It then builds a DockPanel item template with the metadata TextBlock docked right and the name TextBlock trimmed with an ellipsis, and returns the list. The method works. The trouble is only the single-letter name. `l` appears several times, mostly inside long one-line statements, and next to digits and Thickness literals it looks like `1`.

The fix is to rename `l` to `list`. Other names the code suggests are `box`, or `listBox` to match the type. I prefer `list`. The method is already called `List`, the tag is "TargetPickerList", and `list` reads naturally in `list.ItemTemplate = ...; return list;`. A C# local called `list` does not clash with the method name `List` because case differs. The other locals in the method, `item`, `metadata` and `name`, are already descriptive, so they stay. I also keep the one-line formatting. Reflowing those long lines would turn a rename into a reformat and make it harder to confirm that nothing else moved.

The same cleanup goes through the sibling theme files so the naming stays consistent. In `UnifiedTheme.AddBacking`, `rect` becomes `inner`. That matches the existing comment, which already speaks of the horizontal fade on the "inner" border and the vertical fade on the outer `body`, so the code will read the way the comment does. In `GuideReportTheme`, `c` becomes `corner`, which fits the "GuideReportCorner" tag. In `SettingsSkin`, `title88` becomes `titleRun`. The meaning of the 88 is unclear, and the grid is tagged "SettingsTitle:run", which the comment calls the run strip. In `SettingsTheme.Section`, `outer` becomes `section`, since it is the frame the method returns.

Every use has to be caught, or the build fails or the wrong object gets referenced. The risky spots are the dense one-liners: the three ScrollViewer and ItemContainerStyle lines in `List`, the `Clip` assignment and the `SetZIndex`/`Children.Add` pair in the corner code, and the chain of `Children.Add`, `AutomationProperties.SetName` and `Panel.SetZIndex` calls on `titleRun`. The new names must not shadow anything already in scope in those methods. From what I can tell, `list`, `corner`, `inner`, `titleRun` and `section` are all new in their methods, though I'll confirm that for each file while editing. These are all locals, so no callers outside the methods are affected.

No string literals change. Tag values, automation names, colours and the XAML text stay the same byte for byte. That matters because tests or UI automation probably look elements up by tags such as "TargetPickerList", "GuideReportCorner" and "SettingsTitle:run". Likewise, z-indices 10, 21, 22 and 23, the margins, and the clip rectangles in the corner code stay as they are.

For verification, existing tests that build these visuals and check tags, z-order, the hidden scrollbar, the ItemContainerStyle, and the two TextBlocks in the template should pass unchanged. A test that matters is one asserting that `List` returns a ListBox tagged "TargetPickerList" with the vertical scrollbar hidden, plus one checking that the backing border in `AddBacking` still has the horizontal mask on the child and the vertical mask on the tagged outer body. A clean compile catches any missed rename.